The UDP receive loops in openController decode each incoming datagram four separate times. The copies go into received_data, ai_data, rgb and touch, and each copy is only checked against certain command prefixes. The names have nothing to do with what they hold. "rgb" is used for the shoot commands and "touch" for spin-back. Anyone reading the dispatch has to check that the four strings really are identical. Please make both robot-team loops (ports 3000 and 2000) work on a single decoded message, with every command behaving exactly as it does now. The matching receiver in the open script should get the same cleanup.

Each listener thread in openController loops on receiving_socket.Receive. It turns the byte array into a string with Encoding.ASCII.GetString, and then does that three more times into ai_data, rgb and touch. The if/else chain uses received_data for the "ma1"/"ma0" motor commands. It uses rgb for the "ka1"/"ka0" shoot commands, touch for the "sa1"/"sa0" spin-back commands, and ai_data for the "a1"/"a0" requests that send back the robot's last data. All four strings are built from the same buffer, so they always have the same contents. The extra variables add no behaviour. They cost three extra allocations per datagram, and the names suggest a difference that doesn't exist.

That is the whole problem: redundant decoding and misleading names. Nothing is broken at runtime. I want to fold everything onto received_data, which the motor branches already use. I'll delete the other three declarations and their GetString calls, and point every condition and index access at received_data. The 3000-port loop (robots A1/A2) and the 2000-port loop (robots B1/B2) have the same structure, so I'll make the same edit in both. The open receiver has the same pattern with strModeM1, strModeM2, strModeK and strModeK_back, so I'll collapse those into a single received_data as well.

I could keep several variables but give them accurate names, or parse the command prefix once and switch on it. Renaming still leaves pointless decodes, and restructuring into a switch touches the branch order and is more than this cleanup needs. Using one string and leaving the else-if chain exactly as it is keeps the change mechanical and easy to review.

The ordering and the bounds need care. Each branch keeps its own length guard: 3 for the k commands, 4 for the s commands (they read index 3), and 2 for the a requests. The spin_back assignment still reads index 3, now from received_data, and that index stays protected by the >= 4 check. The order of the chain doesn't change, so a message matches the same branch it does today. The branches are disjoint on their first characters anyway. The 'm' and 'k' and 's' prefixes can't collide with the 'a' requests because character 0 differs. The shoot branches in openController still just set shoot = true. In open, the k branch keeps its >= 4 guard and still reads index 3 to set shoot. I'm not changing either behaviour. The bytedata buffer, TryParseMotor and the reply-building code stay as they are.

I should grep the file for any remaining use of ai_data, rgb or touch. If one survives in a later branch, say in the reply-building section, the file won't compile and I'll find out at once. I'll do the same in open for the strMode names.

For testing, the thing to confirm is that behaviour is the same. I'll send each command type to both ports and check that it has the same effect as before. That means "ma1…"/"ma0…" with four values drives the right robot's motors. "ka1"/"ka0" sets shoot. "sa11" and "sa10" set spin_back to true and false, and the same for the robot-2 variants. "a1"/"a0" produces a reply on sending_socket. A three-character "sa1" must still fall through without indexing past the end, and a short or unknown datagram must still be ignored.